Tests that save or open a file through a dialog have to remember to post their ChooseFile call onto the dialog themselves, or it fires before the dialog has finished setting itself up. Callers should be able to pass the dialog to ChooseFile directly and trust the helper to handle the timing.

Right now the macro editor test wraps its call as dialog.BeginInvoke(new Action(() => TestSupport.ChooseFile(dialog, file))) inside the WithModal callback. ChooseFile itself sets the text of the second ComboBox and clicks Save or Open straight away. It relies on every caller deferring it, and a caller that forgets gets a dialog that may not be ready. I am moving the BeginInvoke into ChooseFile, with a comment saying why, so the helper posts its own work. Each call site then just passes dialog and file.

The remaining work is to find every other ChooseFile caller. Any that still post the call themselves would post it twice. That is probably harmless, but they should be simplified the same way. The test here should pin down that SaveAsText still writes the file through the dialog, with the "Save" button picked because the dialog title starts with "Save".